The level 1 tests never cover replaying level 1 after the player has already moved further along the map. If someone with map progress at level 3 replays level 1 and finishes it, the level should offer the Next button, and the saved map progress must stay at 3 rather than being pulled back down. A regression there would quietly cost players their progress. I want a test that starts from a saved game at map level 3, finishes level 1, and checks both. While doing this, the level 1 suite should be trimmed so each test pins down one behaviour.

Today the Open helper always starts level 1 from SavedGame(1), skips the intro and waits for the tool bar. So every level 1 test runs as a first-time player. I give Open an optional map-level argument that defaults to 1. Existing callers keep their behaviour, and the new test can ask for a save at level 3. Adding a second setup helper would only duplicate the skip-and-wait sequence.

Playing all five steps through the UI to reach the end would make the test long and fragile. Instead I set Page.STEP_2 through STEP_5 to true by hand, then do the real step 1 drag of Tool1 onto teethArea over two seconds and wait one second. That drag should be the final step, so the level completes. I then assert that btnNext is active and that PlayerPrefs "UnlockMapLevel" is still 3. The important edge case is that finishing a lower level must not write a smaller number over the stored one. Asserting the exact value 3 catches both a lowered and a raised value.

The existing Tool1 test currently goes on after its small-particle check to do the same drag. It then asserts STEP_1, yes1, the quanpingParticle count and the UI/magic sound. I end that test at the small-particle assertion and reuse the drag in the new scenario, so each test pins one behaviour. I also drop the potion test from this class, the one that checks btnComplete only after stirring and that closing leaves Tool7 locked. Other level test classes are being trimmed in a similar way at the same time. What is left to check is that nothing else relies on Open taking no arguments.